In the database manager form, the panels overlap. Opening the database backup view can leave the backup button under another control, so a click never reaches it. Switching to chambers can leave the database manager group covering the chambers list. Each view should be reachable with the mouse once opened.

The production handlers only toggle visibility and z-order partly. menuChambers_Click hides pnlDatabaseBackup and brings pnlMenuChambers to the front, but it leaves gbDatabaseManager visible. The database handler shows gbDatabaseManager but does not bring it to the front. So whichever sibling happens to be higher in the z-order can cover the control the user means to click. The fix is to hide gbDatabaseManager when chambers opens and to bring it to the front when the database view opens.

Existing tests check only Visible and text, and that cannot catch overlap. I want a test helper that asks what a click at a control's centre would actually hit. It starts at the form and descends with GetChildAtPoint, skipping invisible children, until no deeper child lies under the point. The test then asserts that this control is btnDatabaseBackup, and after switching views, that it is lboxChambers. Asserting Same on the deepest hit also fails if some unrelated control covers the target.